The search result list view stops reacting after it is unloaded and loaded again, for example when the user navigates away and comes back. Item-source changes on the result list and selection changes in the hot keyword list are no longer picked up. The view should respond the same way every time it is shown, without any handler firing twice.

The constructor hooks Unloaded, and the Unloaded handler probably detaches the ItemsSource value-changed handler on ui_listBox and the SelectedItem value-changed handler on ui_lstHotKeyWordList. It does this because both handlers keep a reference to the view. Nothing puts them back, so a view that is unloaded and then shown again stays silent. The Unloaded handler itself may also be removed during unload, though that still needs a look. I could move the subscriptions out of the constructor entirely, but the constructor setup may be doing other work, so I am leaving it as it is.

My plan is to add a Loaded handler that reattaches all three: the Unloaded handler, the ItemsSource handler through TypeDescriptor, and the SelectedItem handler through TypeDescriptor. Loaded also fires on the very first show, when the constructor has probably already subscribed, so each attach is preceded by a matching remove. That keeps every handler at exactly one subscription. The null checks on the descriptor collections carry over from the existing pattern. A test should load, unload and reload the view, then check that changing ItemsSource and changing the hot-list selection each call their handler exactly once.